Loading the file list through CFile's shared Cache property does not keep the result. The getter finds nothing cached, loads the list, and tries to store it, but the store never takes effect. So every read loads the whole list again, and the shared cache entry stays empty. I want the first read to fill the cache and later reads to use it. Separately, CFile's typed MakeList helpers hide every MakeList overload the base class offers, not just the ones CFile redeclares. The overloads CFile does not redeclare should stay usable.

The getter of CFile's shared Cache property works like this. Inside a SyncLock it reads CCache.Get(CACHE_KEY) and casts it to CFileList. If that is Nothing, it calls LoadCache() and then writes `Cache = value` with the comment "Set". It then returns value. The comment shows the author meant to call the property's setter. In VB, though, assigning to the property's own name inside its Get block sets the implicit return variable. It does not call the setter. So the setter never runs, and it is probably the code that writes the list into CCache. The caller still gets a correct list, which is why the fault is easy to miss. But the next read finds CCache empty again and calls LoadCache() again.

The fix is to qualify the assignment as `CFile.Cache = value`. A qualified member access goes through the property, so the setter is actually called. Before relying on that, I still need to read the setter. I expect it to put the value into CCache under CACHE_KEY. If it reads the getter or takes the same lock, that still works: the call runs on the same thread, and Monitor-based SyncLock is re-entrant. Adding a separate Return statement would not help, because the problem is the missing store, not the returned value. A bare `Cache = value` is a trap anywhere inside a property's own accessor. Other shared Cache getters built the same way probably have the same flaw and need a look.

The second issue is the group of MakeList helpers. Each one is declared Protected Shadows and casts MyBase.MakeList's result to CFileList. In VB, Shadows hides by name. Once one MakeList is declared that way, every base-class MakeList overload becomes invisible through CFile, including any CFile does not redeclare. A caller inside CFile, or in a class derived from it, that needs another base signature cannot reach it without going through MyBase explicitly.

Declaring the helpers Overloads instead hides by name and signature. Each redeclared signature still replaces the base one and returns the typed CFileList. The other base overloads stay visible. That is the behaviour these thin wrappers want.

I considered two alternatives and rejected both. I could keep Shadows and redeclare every base overload, but that duplicates more code and breaks again whenever the base class gains an overload. I could use Overrides, but that is not possible, because the return type differs from the base declaration. The bodies of all twelve helpers stay exactly as they are. Only the modifier changes.

I need to confirm that nothing currently calls MakeList in a way that depends on the base overloads being hidden. If some call resolved to a CFile version only because it was the sole candidate, it could now bind to a base overload and return the untyped base list. The compiler would most likely flag that at a DirectCast or an assignment. Even so, I will build and check the warnings the compiler gives on these declarations.

For tests, I want a case where the cache starts empty and CFile.Cache is read twice. LoadCache should run only once, and CCache.Get(CACHE_KEY) should be non-null after the first read. A second test should check that a MakeList call with one of the redeclared signatures still returns a CFileList. It should also check that code in CFile, or in a subclass, can call a base MakeList overload that CFile does not redeclare, if such an overload exists.